The dialog box's cancel button sometimes shows stale text, or fails with a null reference, when it is set up before its label is active. Whenever a dialog is opened, the cancel label should always get either the custom name or the localized "UI_DialogBox_Cancel" string.

In DialogController, the cancel button's text is set through cancelButton.transform.GetComponentInChildren<UILabel>(). If cancelButtonName is not empty, that name is used. Otherwise the text comes from StringDatabase.GetString("UI_DialogBox_Cancel"). The parameterless GetComponentInChildren skips inactive objects. If the label, or the button itself, is inactive when the dialog is configured, the call returns null. The text assignment then throws, or the label keeps whatever it last said. Passing true to GetComponentInChildren includes inactive children, so the label is found whatever its active state. That is less invasive than activating the button first, or keeping a serialized reference to the label, which would mean editing the prefab.

The same null-on-inactive pattern probably appears in the nearby button setup, and the more-game button toggle needs a look. A test should open a dialog with both an empty and a custom cancel name, including while the button is hidden. It should then assert the label text and check that no exception is thrown.